Saving any record in the list/modify pages slowly corrupts its multi-line fields. When a record such as a BugType or BugStatus is opened for editing and saved, even if only the name changes, the text in its textarea fields comes back with extra leading tab characters. Each further save adds more. Fields the user did not touch should be stored exactly as they were. The site tests should catch this if it comes back.

When the edit control renders, the HtmlTextWriter indents its output. Inside a textarea that indentation is part of the content, not formatting. The browser posts it back as the field's value, so each save pushes more whitespace into every multi-line field. The clean fix is at the source: the control should write its markup with no indentation. I plan to override Render to save writer.Indent, set it to 0, call base.Render, and then restore the saved level so the rest of the page keeps its layout. The other option is to trim whitespace on postback, but that would also remove leading whitespace a user typed on purpose, and every field type would need to handle it.

The test has to prove that untouched multi-line values survive a round trip. Crud today only fills in the name, so the textareas would probably be empty and prove nothing. It needs to accept extra values, here "第二条", which it passes to Add along with the name. Add probably already takes several values, but that needs a check. Before saving, the test should record the joined contents of every textarea on the edit page. After the rename it should reopen the edit page and assert the contents are the same. That reload takes the browser away from where the save lands, so the test must call List(b, f) before posting "Last" and checking for the renamed entry.